When a listener on IoLinkEventListChanged clears the event list, the event text variable later shows the old events again, even though the list is empty. Once the list is cleared, the exposed event text should stay empty and match the list. Without that, cleared events reappear to users.

The method that takes a new event list builds the serialized text inside the lock. It then raises OnIoLinkEventListChanged outside the lock and only after that writes sb_event into m_EventVariable.Value. If a handler calls ClearEventList, that call blanks the variable. The write that comes after the handler then puts the stale text back. ClearEventList has the same weak spot from the other side, because it clears the variable after releasing the lock. So a clear and a newer list can race with an older write.

I'm moving both variable writes inside m_LockObject, so the list and its text always change together. Raising the event must stay outside the lock, because the existing comment warns that handlers calling back in would otherwise deadlock. Moving the whole event raise under the lock is therefore not an option. A test should attach a handler that calls ClearEventList, raise an event, and check that the events variable is still empty.